The PHP editor formatter in Visual Studio gets tabs and spaces backwards. When the user asks for tabs, the formatted code is indented with spaces, and when they ask for spaces, it is indented with tabs. Indentation should follow the user's tab setting exactly.

The formatter builds workspace options from the user's settings and sets FormattingOptions.UseTabs to !useTabsInsteadSpaces. Judging by its name, useTabsInsteadSpaces is already true when the user wants tabs, and UseTabs means "indent with tabs". So the negation flips the preference every time. The comment above that line even describes the value as "the negation of the tabs setting", yet also claims it is "passed through exactly as written", which contradicts itself. The fix is to pass useTabsInsteadSpaces straight through and reword the comment so it no longer mentions negation. TabSize, IndentationSize and NewLine are already passed as given and stay unchanged.

It is still worth checking how useTabsInsteadSpaces is read from the options, to make sure its meaning really matches its name. If it were inverted upstream, removing the negation here would only move the bug. A test should format one indented block with the setting on and again with it off, and assert that the leading whitespace is tabs in the first case and spaces in the second.